In the reference analyzer's cell watcher, typing a value into the value box for the selected input does nothing: the input cell never changes, so its outputs cannot be tried with new values. Choosing an output in the list, with "go to" ticked, can also overwrite the watched input with the output's value. The box should drive the input, undo should restore it, and picking an output should leave inputs alone.

Today txtShowValueCell1_TextChanged has an empty body, so text typed into that box never reaches txtShowValueCell_Change and the input stays as it was. The other box, txtShowValueCell, has the opposite problem. Its handler calls txtShowValueCell_Change on every text change, including when move_lv_out fills the box with the output just chosen. That writes the output's value into an input. Both handlers need the same rule: act on what the user types, but ignore the pane's own updates. The pane already sets Clickeado while it fills these boxes, so guarding both calls with "If Not Clickeado" is the natural fix. Adding a second flag or unhooking the handlers would duplicate state the form already tracks.

The test adds A2 and A3 as watched cells and selects the first. Typing "8" should set A2 to 8, and A3 should follow to 9, probably through a formula on A2. cmdUndoChanges should bring A2 back to 2. The test then sets A2 to 5, ticks chkGoToReferenceCell and selects an output in ListView1, and A2 must still read 5.